Each test file in the game's test suite carries its own copy of the same helpers. Each has a way to start the game from a returning player's save, a way to read the last tip, a lookup for popped-up panels, a clock-advance, and a User accessor. The copies have already drifted. CoreLoopTests' starter mutates the live UserInfo and takes a positional level list. RewardTests' starter writes a fresh save from a lambda and takes CarInfo objects. The tip readers differ too. I want one shared set of these helpers used by all the test files, so the tests read alike and a fix lands once.

Right now CoreLoopTests has a static `Returning(gold, unlockLv, params int[] cars)`. It sets NoFristEnterLoading, Gold and UnlockCarLv on the live `User.m_UserInfo` and puts a CarInfo at park i+1 for each non-zero level. Then it calls `SaveDataManager.SaveDate()` and `TestWorld.Start()`. Tests that need more state, like Lv, Exp or Diamond, poke `User.m_UserInfo` before calling it. RewardTests has its own `Start(Action<UserInfo>, params CarInfo[])`, which builds a brand-new UserInfo and writes it straight into the save. HelperShopTests has yet another `Panel`, `Click`, `Later` and `LastTip`. Three files each solve the same problems in slightly different ways.

These are not just style differences. CoreLoopTests' `Tip()` takes LastOrDefault over `FindObjectsOfType<TipsView>`. RewardTests' `Tip()` walks the children of Canvas/UIPanelCavas and takes the last `TipsView(Clone)`. HelperShopTests' `LastTip` does the same walk but returns null when there is none. Clicks differ as well: RewardTests invokes onClick unconditionally, while HelperShopTests refuses disabled or non-interactable buttons the way the engine would. I want one behavior for each of these, so I'm putting them on `TestWorld` as public statics and having each test file use `using static TestWorld`.

For the starter I'm taking RewardTests' shape and not CoreLoopTests'. Building a fresh UserInfo inside a lambda and saving it means each test states exactly what the save contains, and nothing leaks in from whatever the live singleton held before. The Returning style only worked because AppDomain isolation gave it a clean singleton. I'm keeping the int-array form for cars, because "level per park, 0 for empty" reads much better than listing CarInfo objects. `TestWorld.Start` takes an optional user action and cars array. When user is null it keeps today's behavior of using whatever save is in the directory, which HelperShopTests' two-launch `Returning` depends on. I'm also folding in days, a before-load hook, and version and withdraw overrides, which other tests need. That means splitting the old `MainScene.Start()` into init, wait for server time, and build.

The call sites in this file change in a mechanical way, but one detail matters. `Returning` always set Gold and UnlockCarLv. A fresh UserInfo won't do that, so every converted call has to say `u.Gold = 0` explicitly wherever gold was 0. It also has to set `u.UnlockCarLv` wherever it wasn't 1. For the calls that used unlockLv 1, I leave UnlockCarLv unset. That only holds if a fresh UserInfo defaults it to 1, which I still need to check against the UserInfo class. Likewise, I'm leaving Gold set to 0 explicitly on the calls where Returning passed 0, because I'm not sure the fresh default is 0. The extra fields that tests used to poke onto `User.m_UserInfo`, like Lv, Exp and Diamond, move into the lambda. Panel lookups become `Panel("ConvertCoinGetPanel")` and similar. The new `Panel` has to return null when the panel is missing, because the UnlockPanel check asserts Null. HelperShopTests' old version dereferenced `.transform` and would throw. RewardTests' `Tap` switches to the shared `Click`, so a disabled or non-interactable button now silently does nothing. The visibility assert in front of it still catches a hidden button.

There are edge cases in the car list. The mergeable test's array starts with a 0, so park 1 stays empty. The max-level test puts level 90 at parks 5 and 6. Filtering `Lv > 0` before building the dictionary keeps the ids the same as before.

The existing tests are the real check here. Drags, merges, purchase costs, the "没有更多空间" and "已达到最高级" tips, and the offline reward range should all behave exactly as they did under the old starter. If any assertion fails, it most likely means a default that `Returning` used to set implicitly now needs to go into the lambda.